In the Dbf conversion, the carrier (transportadora) import reads its field list and source table from the "clientes" mapping table in Relacionamentos.xml, so carriers get built from the client mapping instead of their own. Its error messages also speak of the client and of Emails where they mean the carrier and the phones. Carriers should use their own mapping, and the errors should name what actually failed.

The carrier routine loads Relacionamentos.xml into a DataSet and loops over dataSet.Tables["clientes"]. Each row supplies a field in column 0, which goes into the SELECT list, and a table name in column 2, which is overwritten on every pass. So the query is whatever the client mapping describes, and a change to the client mapping would silently change carrier imports. The fix is to read dataSet.Tables["transportadoras"] here. The Db-side carrier code gets the same fix so both paths agree. If the "transportadoras" table has no rows, the table name stays null and the query has no table after FROM. I'll correct the comment to say so, but that behaviour doesn't change. The table probably needs to exist in every Relacionamentos.xml we ship, or Tables[...] returns null; I still need to check the XML files.

Two exception messages in this file also mislead. The object-building catch says "informações do cliente" and should say "da transportadora". The phone-building catch says "dos Emails" and should say "dos Telefones". The same copy-paste text appears in the phone builders of the sibling entity files, and the supplier files say "cliente" too, so I'll fix those alongside. A test should load a mapping where "clientes" and "transportadoras" name different tables and fields, and check that the carrier SELECT uses the carrier ones.